Adding a profile to a native sketch, or having a sketch pick up its host solid, is rejected by the lifecycle write check. The check looks for sketch fields by names that no longer match the sketch state the reader records. Depending on which name is missing, the write either fails looking up a field or reports SKETCH_GEOMETRY_MISMATCH for a change that is allowed. The check should use the names the reader records now. Legitimate profile additions and host acquisition should then pass, and real changes to retained geometry should still be caught.

In `ModelSketchLifecycleWriter362`, the check builds a list of fields that may change. That list always includes the profile list. When a host is acquired, meaning a feature exists and the stored `host_solid_id` was null, it also includes the host id and "previous". It then compares the metadata block read as "native_metadata" and allows "containing_ids" to change. Everything else must be equal once those keys are stripped by `Without`. The reader's output schema is being renamed across the board: `identity_observation` becomes `scope`, `reactors` becomes `reactor_observation`, and profile fields are reshuffled. The sketch's stored state probably now uses "properties", "order_before_id" and "containing" for these fields. This writer still uses the old names.

The risk comes in two forms. `GetProperty` on a name that is absent throws, so the metadata comparison fails outright. `Without` with a stale key probably strips nothing, so fields that legitimately move stay in the equality check and trip SKETCH_GEOMETRY_MISMATCH: the ordering link on host acquisition, and containing membership when a profile is added. I want to rename the keys in place and leave the allowances unchanged. Relaxing the comparison would hide real geometry or constraint changes. The containing-membership rule stays as it is: the set may only grow, and only by the added profile, which the sketch must contain.

I still need to confirm that the stored sketch object really uses these three names. I also need to check that the profile-level loop further down reads the reshuffled profile keys ("properties" versus "native_metadata") correctly. Tests should cover three cases. Adding a profile to a sketch with a null host succeeds. Adding a profile to an already-hosted sketch succeeds without the host or ordering fields being allowed to change. Changing any other retained sketch field is still rejected.